Group cards on the group site view stay in memory after the cards are rebuilt or a card is closed, because the group list and the students still hold them through their events. Also, when a student joins a group, later score changes for that student do not update the card's total. Discarded cards should be released, and a card's score should follow every current member.

Each GroupSiteItem hooks GroupList.Inst.GroupChanged and Stu_PropertyChanged on students, which recomputes TBScore when "Score" changes. Nothing ever unhooks these handlers, so the GroupList singleton and every Student keep each discarded card reachable, and old cards keep reacting to events. Separately, the Group_AddMember branch builds a StudentItem for the new member but never subscribes to that student, so the new member's score changes never reach the card. I add the subscription there, next to the MemberLayout.Children.Add.

For teardown I use the card's own Unloaded event, since the card leaves its panel both on rebuild and on close and I need no cooperation from the owner. I unhook GroupChanged and detach Stu_PropertyChanged from every student in StudentRoster.Inst.Roster, not only current members. Removing a handler that was never attached does nothing, so this also covers students who have left the group. StudentItem gets the same Unloaded unhook for its own _stu subscription. One risk: Unloaded can fire when a card is only re-parented, and nothing resubscribes on Loaded. That probably does not happen here, but it needs a look. Tests should check that an unloaded card no longer reacts to GroupChanged or score changes, and that after a member is added, changing that student's score updates TBScore.